The world map's mark export (mark-style icons, single-style POI icons and name labels) still calls the old scene and image API. The rest of the project is moving to the updated rendering library, so this code needs to follow. Marks must still come out exactly as before: the same icons scaled by the map-mark icon factor, the same draw orders and the same label offsets.

For each texture of a map mark, the loop branches on its flag. For an IconMarkStyle texture it wraps the style factory's bitmap in a SceneImage through ImageFactory.FromBitmap and calls Zoom with mapmarkicons_factor. It then builds an icon style and hands it to scene.AddCachedPolygon. POI textures use mm.Poistyle at DrawOrderExportIcon. Labels get Dx from the scaled offset width and a negated Dy from the scaled height, and pass mark.Name as the text. The only problem is the API itself. The scene now draws through DrawPolygon instead of AddCachedPolygon (and DrawSign instead of AddText elsewhere). Bitmaps are converted through kG.tc.Ue1, whose name is unclear but which the dashboard icon code and the new OTK texture loader also use. Scaling is now Scale instead of Zoom. I'd rather use that shared converter than keep a local FromBitmap wrapper, so that every bitmap-to-image path goes one way.

The arguments stay as they are: draw orders, x/y, style, and null text for icons but mark.Name for labels. The label offset math also stays; the comment's example of -27 at factor 1.5 giving Dy 40 should still hold. Other scene users, such as the Xplorer diagram, need the same renames. A test should render a mark of each texture type and check icon size against the factor, draw order, and the label offsets.